Several methods in AuthFBAUtil create a throwaway object and then replace it with the real value on the very next line. The Active Directory lookups construct an empty DirectoryEntry before assigning the result of bindToObjectByPath. parseDomainUsername allocates an array sized by one split of the domain\user string, then discards it and splits the string again. The same habit appears in the role setup and CAS login code. Each variable should be assigned its real value when it is declared, with no wasted allocations and no change in behaviour, so the code is clearer to read and maintain.

Today each Active Directory helper in AuthFBAUtil declares a DirectoryEntry with a parameterless constructor and then overwrites the reference with whatever bindToObjectByPath returns. That applies to the recursive group lookup near the top, the user search, and the later search inside the try block. The first entry is never used. It only costs an allocation and makes the binding step look like two steps. parseDomainUsername is worse: it calls Split once just to size an array, throws that array away, and calls Split a second time to get the parts. None of the unused objects are read before they are replaced.

The fix is to assign each variable once, from the call that produces its value. I considered keeping the declaration separate and just dropping the constructor, but one initialising statement is shorter and plainly shows intent. Behaviour should not change. The DirectorySearcher still gets the same entry from bindToObjectByPath. parseDomainUsername still reads parts[0] and parts[1], so input without a backslash still fails on parts[1] exactly as before. I am only removing dead work, not adding validation. I also reindent the continuation lines so the arguments line up under the longer declaration.

The same pattern shows up in the role-configuration code and the CAS authentication path. A role name is set to null and then assigned from the resource manager. The role-names array is pre-sized with one Split and then replaced by another. netID is set to null before casAuthenticate fills it. I am cleaning those up in the same pass so the style stays consistent. For tests, a check that parseDomainUsername splits "DOMAIN\user" into "DOMAIN" and "user" pins the visible contract. The directory-bound methods should be exercised as before to confirm that searches still run against the bound entry.